Widget controllers and widget models are created from tables that map each widget type to a class name written as a string, then found by scanning the assembly at runtime. If a class is renamed, moved or misspelled, nothing fails at build time. The widget just never appears, or the model lookup logs a warning. Renaming tools don't update these strings either. I want both the controller and model tables to refer to their classes so that the compiler checks them. A broken mapping should show up as a build error, not as a widget that quietly goes missing.

Today the manager's table maps each WidgetType to a plain string such as "BottomNavBarWidgetCtrl". The static CreateByClassName<T> caches typeof(WidgetCtrlManager).Assembly.GetTypes() the first time it runs. It then uses Array.Find to pick the first type whose short Name equals the string, that is not abstract, and that is assignable to T, and instantiates it with Activator.CreateInstance. If nothing matches, it returns null. When the widget is created and the status is None or Destroy, the caller ignores the result of TryGetValue, passes a possibly null name through, and returns quietly if no controller comes back. The model manager reuses the same helper and logs "WidgetModelMgr: no model for ..." when it gets null.

The root problem is that the link between a widget type and its class is only a string. A rename, a typo, or a class moved out of this assembly all end the same way: at runtime the lookup finds nothing and the widget silently isn't there. Matching on the short Name also ignores namespaces, so two classes with the same name would be resolved by whichever Array.Find hits first. Reflection over the whole assembly is also probably fragile under build-time code stripping, because nothing references these classes directly.

I'll make each table a Dictionary<WidgetType, Type> filled with typeof(...) entries. I'll remove CreateByClassName and the cached sTypes array along with it. The creation path becomes: look up the Type, return if the widget type has no entry, otherwise cast Activator.CreateInstance(type) to IWidgetCtrl. I'm keeping Activator rather than switching to factory delegates. The tables stay short, one line per widget, and the only thing that changes is what the key maps to. The file needs using directives for ValleTra.ThreeD.BottomNavBar and ValleTra.ThreeD.Widgets. I'll write AbnormalTip fully qualified as ValleTra.AbnormalTip so the reference is unambiguous. The old comment about classes "not built yet" being skipped no longer applies, because every listed class now has to exist to compile.

Some edge cases change behaviour. A widget type with no table entry still returns early on the controller side and still logs the warning on the model side. The reflection filter checked the interface and abstractness, though, and typeof does not. A listed class that doesn't implement IWidgetCtrl or IWidgetModel would now throw InvalidCastException instead of being skipped. An abstract class, or one without a parameterless constructor, would make Activator throw. I think failing loudly there is better, but it needs to be caught early. DownloadPanelWidgetAnthology serves both DownloadIndex and DownloadPlay, and DownloadPanelModel serves three model entries. Each call still creates a separate instance, so nothing is shared by accident.

Because CreateByClassName disappears, WidgetModelMgr has to change in the same way, with its own Type table and a direct Activator call plus cast. It needs System and ValleTra.ThreeD.Widgets imports. Any other callers of CreateByClassName elsewhere in the project still need a look and have to move off it, or the build breaks. That break is at least easy to find.

A test should go through every entry in both tables. It should assert that the type is concrete, is assignable to IWidgetCtrl or IWidgetModel respectively, and has a public parameterless constructor, so the cast and Activator cannot throw at runtime. It should also check that requesting a widget type with no entry still returns without creating anything. For models, that case should still log the warning and return null.